The sample-unit filter in the roadway grid misses rows whose stored number or description is in lower or mixed case. The text typed into the search boxes is upper-cased before comparison, but the row text is not. Searching "north" therefore fails to find a description stored as "north" or "North". Filtering on number and description should ignore case on both sides, so users get every row they expect.

Right now the filter reads the sampleNumEditBox and descEditBox values, upper-cases them and splits on '%', keeping only the part before the first '%'. It then checks whether that term occurs anywhere in each row's gridSampleNum and gridDesc using IndexOf on the raw stored strings. Because only the search term is upper-cased, a lower-case letter in a row's text can never match a letter in the term. The comment above the code even describes this as case-sensitive against stored text. That explains the complaint. The simplest fix, and the one that fits how the term is already prepared, is to upper-case the row value before IndexOf too. I could instead switch to a case-insensitive IndexOf overload and stop upper-casing the term, but upper-casing both sides keeps the existing normalisation in one style and changes less.

The blank-term rule stays as it is: a term that is empty or only spaces still matches every row. A row is kept only when both the number and the description match. I'll update the comment so it says matching ignores case. The test doc comment needs the same update. The test case that filters on an empty number and "north" should now also return the row whose description uses different casing, XA-01, alongside SU-01. That pins down case-insensitive matching on the row side.